The test project keeps several copies of the same networking helpers. One test file has its own free-port helper and fake web proxy. Another has its own local TCP server, proxy scope and HTTP reply builder. Elsewhere there is a fake browser opener. The copies have drifted apart in how they record requests and how long they wait. A fixed-port server can also fail when the program's port 2014 is still held for a moment by an earlier run. The helpers should live in one shared place with one behaviour, so that tests stay short, consistent and reliable.

Today each test file brings its own pieces. One file has a static FreePort and a nested FakeWeb. FakeWeb runs its own TcpListener and accept thread, swaps WebRequest.DefaultWebProxy, and stores whole request lines. Another file builds a LocalServer from a host string, a port, a read function, a fixed reply string and a close flag. It pairs that server with a ProxyScope and an HttpReply helper whenever it needs an HTTP proxy. So the same job, a fake web behind the program's proxy, is done two ways. The assertions differ too: one test uses StartsWith on a raw request line with a trailing space, while another compares against a trimmed line.

I want a single LocalServer in the shared helper file, next to Dialogs and AllControls. The host is always loopback, so it does not need to be a parameter. The reply becomes a function of the request instead of a fixed string. A constant reply is then just R => Refusal, and FakeWeb can pick a page from the request path. FreePort becomes a static member of it, so every caller writes LocalServer.FreePort(). ReadHeaders moves there as well and reads bytes until the blank line. It stops early if the stream ends so the thread doesn't spin. FakeWeb is rebuilt on top of LocalServer with CloseAfterReply on. It answers 200 with the matching page body and a correct UTF-8 Content-Length, or 404 otherwise. Its Requests keep only the method and the address, which lets tests use Assert.Equal on "GET" plus the URL. This also removes the ProxyScope and HttpReply pairing from the server-list tests; they just set Pages["/rnservers.txt"].

The fixed port 2014 is the awkward case. A previous test may still hold it briefly. For up to 20 seconds, the constructor retries Start on SocketException and sleeps 200 ms between attempts. The `when` filter means the last failure after that still surfaces. Port 0 never hits this, so it costs nothing there. The accept loop ends on any exception, which is how Stop shows up on the background thread. Dispose stops the listener and closes every client it kept, because connections otherwise stay open until then.

The browser fake moves into the shared file too. It writes an xdg-open script first on PATH. The script writes the URL to a temp file and then moves it into place, so a half-written file is never read. PATH is restored and the directory removed on Dispose. Launched returns the texts of any dialogs plus the recorded URL. Mono may fail to start a handler and show an error box instead, and that box names the URL anyway. I'm giving it a Milliseconds argument with a default of 5000. The "unchanged page is not opened" check has to wait out the whole timeout before it can return empty, so that test can pass 1000 and move on sooner.

The using directives for System.Net, System.Net.Sockets, System.Text and System.Diagnostics move into the shared file. They come out of the files that no longer need them. Every call to FreePort() across the test files needs the LocalServer prefix, and the old Opener references become the renamed type. Other users of the old five-argument LocalServer constructor, such as the station upload test that uses ReadWebFile, still need a look and a conversion.

The tests themselves are the check here. The registration test must still get its refusal on 2014. The server-list tests must see a well-formed GET for rnservers.txt. The messages test must count two GETs for its URL, with the page opened the first time only.